The update check dialog names its "you already have the newest version" state `Latest`, which reads as if a newer release exists. That makes the mode easy to misread and misuse. The state should be named so that it clearly means the app is up to date, with the dialog behaving exactly as before.

Today `ApplyMode` checks for `UpdateDialogMode.Latest`. In that case it shows `LatestPopupImage` cropped to the rect at 134,153 with size 1405×626, collapses `CloseButton`, and returns early. Every other mode falls through to the Required layout. That layout uses `RequiredPopupImage`, makes `CloseButton` and `SecondaryButton` visible, and exposes all three hotspots. The behaviour is fine, but the member name `Latest` is ambiguous: it can be read as "the latest version is available" rather than "you are on the latest version". Anyone adding modes could easily confuse it with the update-required path.

I am renaming the enum member to `UpToDate` and updating the check and the comment here, without touching the layout logic. I am not renaming `LatestPopupImage` as well, since that is a XAML element and renaming it widens the change for no behavioural gain. The enum declaration and every caller that passes the old member still need updating. Those probably live in the update-check service and any view model that opens this dialog. A test should confirm that `UpToDate` still gives the collapsed close button and the Latest image, while any other mode gives the Required layout.